The WinForms client no longer builds against the updated API value enums. Several members it references have been renamed, such as the "any option type" value of the symbol lookup option-type enum. The client needs to compile again and keep the same filtering and display behaviour.

In the symbol lookup filter, a contract passes the option check when it is not an option, or when the criteria ask for every option type, or when put/call matches what the criteria ask for. The "every option type" case still refers to `SymbolLookupCriteriaOptionType.Any`. Elsewhere in the client the same enum is now used with members `Put`, `Call`, `Both` and `None`, so `Any` probably no longer exists and this comparison has to use `Both`. It is a rename, not a change in meaning: "Both" means puts and calls, which is the same catch-all. I am not reworking the condition, because the put and call branches already match the new `Put`/`Call` names.

Other renames go with this one. `Standard` becomes `Regular` for ExpirationType, `CONTINUOUS_CONTRACT` becomes `Continuous`, and `Undefined` becomes `None`. `using` lines for namespaces that no longer exist also go. A test should check that `Both` still lets both puts and calls through, and that `Put` and `Call` each filter to one side only.